The smart isometric widescreen viewport policy decides when widescreen is allowed by reading raw hexadecimal RAM addresses and a raw flag mask written inline. The module already keeps named, shared definitions for these game memory locations, so this file is the odd one out. The literals are hard to review, can drift from the shared definitions, and hide what each read means. The policy should refer to the shared named definitions, and its decisions about engine mode, area loading and modal or dialogue state must stay exactly the same.

Right now the policy reads game RAM through IReStationCpu using literal addresses. The engine-mode gate reads 0x8005_E39C and compares it against an allowed set that starts with 2 and 6. The load flag at 0x8007_0CC0 refuses widescreen when it is 1 and turns on the GPU-width fallback when it is 2. HasActiveModalOrDialogue reads one byte, one halfword and several words at fixed addresses, masks the game state with 0x1800_0000, and refuses widescreen if any of those values is nonzero. The logic is fine. The problem is that the addresses are opaque, and they repeat values that the shared constants type in the module's Contracts namespace probably already defines.

I want to import that namespace and replace each literal with the matching Slus01115ModuleConstants member, including the mask, which becomes CoreEngineUiModalMask. I prefer this to adding private constants inside this class, because that would only create a second copy that can drift. I also prefer it to a wider cleanup, because this task changes nothing else. The read widths stay as they are: Read8 for the dialogue flag, Read16 for the halfword, and Read32 for the rest. All comparisons and the any-nonzero rule stay the same too.

The risk is a wrong mapping. For every replacement I have to check that the constant's value is exactly the old literal, including the mask. Several local variable names, such as isIndoors, bgmScriptCursorA and unitizedValue, do not obviously fit the constants they now read, like a UI menu mode or an inventory state. I am not sure which name is right. For now I will leave the locals alone and not rename them based on a guess, so the change stays purely mechanical.

No other file needs to change, as long as the constants and the namespace already exist. The best test is a fake CPU that records which address and width each read uses. It should pin the exact addresses, along with the refusal reasons such as "area-loading" and the modal refusal when any single flag is nonzero. That way any mismatch in a constant's value would fail the test.